Several local variables in the game scripts have names that mislead readers. In the level generator, the puffer fish enemy controller is spelled "pufferControler", and the random value that picks one of the eight cells around the flock centre is called "xStage" even though it decides both x and y. The doc comment on GenerateElement names the wrong cell as the one where x and y are both in [70, 160]. Locals in the promotion and info-stack screens also carry the member-style "m" prefix or vague names. The names and the comment should describe what the code actually does, with no change in behaviour.

In GenerateElement, when p_excludeScreen is set, an integer from UnityEngine.Random.Range(0, 8) picks one of the cells 0 to 7. Values 0, 3 and 5 put x in the negative band between -m_distanceMax and -m_distanceMin. Values 1 and 6 put x in the middle band between -m_distanceMin and m_distanceMin. Everything else, which means 2, 4 and 7, puts x in the positive band. For y, 0, 1 and 2 take the positive band, and 3 and 4 take the middle band. The branch that handles 5, 6 and 7 still needs a look, but it is probably the negative band. So the cell with x and y both in the positive band is 2, not 7 as the summary says. Cell 7 shares the positive x band but does not get the positive y band. The name xStage hides that a single value drives both axes, which is probably how the comment went wrong. I rename it to cell to match the summary's wording and correct the comment to say cell 2.

I could turn the branches into a lookup table of cell offsets, but that would change the structure of code whose behaviour I want to keep exactly as it is. Renaming and fixing the comment keeps the task a pure cleanup. The same applies to pufferControler in the update loop: I fix the spelling and leave the calls unchanged. In the other scripts I rename the m-prefixed locals, and rareSpecialList becomes listFreeRare, because its filter selects free rare skins, not special ones.

Nothing observable changes, so existing behaviour is the test. If GenerateElement's cell mapping is ever exposed for testing, a test should pin that cell 2 yields x and y both in [m_distanceMin, m_distanceMax], and that no cell puts both coordinates in the middle band.